The update check always fetches its version manifest from one address baked into the build. Anyone who hosts updates elsewhere, such as a mirror or an internal server, has to rebuild the app. The manifest location should be configurable in the settings file, with today's address kept as the default.

Right now UpdateService.CheckForUpdatesAsync downloads its manifest from a private const VersionUrl. Changing where updates come from therefore means editing source. The settings store already persists user preferences through GetOrLoad, so it is the natural place for this value. I'll add an UpdateManifestUrl property there with a getter, and have the check read that getter on every call instead of caching it. GetOrLoad keeps the settings it first loaded, though, so a changed settings file takes effect only after a restart. I'm keeping VersionUrl, renamed in purpose to the default, and making it internal so the settings model can use it as the property's initial value. That keeps a single source for the default address rather than copying the string.

An edge case is a settings file that sets the key to empty or whitespace. Unlike the sticker style setter, nothing here falls back to the default, so the request would probably just fail. The existing catch should swallow that, but it is worth checking. A test should confirm that a fresh settings object carries the old address and that the check requests whatever URL the settings hold.